Loading the default weights table (wgtmc3po.tbl) fails right now, because every record throws an "unimplemented" rating exception. Each record line should be read and its packaging code, weight and unit of measure added to the domestic, international or intra-country defaults according to its type. Until that happens, any rating that depends on default weights cannot run.

Today addToDefaultWeight throws RatingException 999 on every line it receives, so nothing gets into the DefaultWeight object it is filling. A record is tilde-separated: type, packaging code, weight, unit of measure. The type is D for domestic, I for international or C for intra-country. I split the trimmed line with Text.split on '~', the same helper the OPA/ODA parsers use, and skip lines that have fewer than four fields. That covers blank lines. I also skip the header line that starts with "default".

Next I parse the weight with Text.parseInt, defaulting to -1, and treat any negative result as a bad record. The trimmed, upper-cased type then picks one of addDomesticWeight, addInternationalWeight or addIntraCountryWeight, and each gets the trimmed packaging code, the weight and the unit. An unknown type throws RatingException 502, the same as a bad weight, so corrupt table data fails loudly rather than being skipped. Tests should cover three things: each of D, I and C, including lower-case input, goes to the right collection; blank and default lines change nothing; and a non-numeric weight or an unknown type raises 502.